When a tile is clicked a second time in a row, the stage hears no mouse-exit or mouse-enter for it, only over, down and up. A real pointer that clicks a button and then returns to the same tile would leave and re-enter it. Each simulated click should replay that full leave-then-enter sequence, so hover-driven highlights and state stay correct.

Right now `OnClick` fires the exit and enter events only when `hovered != this`. So clicking the same tile twice skips both, and anything the stage does on enter or exit never happens for the repeat. That includes refreshing the highlight after some other action, such as a button press, has changed state. The assumption behind the check is that the pointer is still resting on the tile. In practice the previous click may have been on a UI button, so the pointer really left and came back. I could track button clicks and clear `hovered` there, but that spreads pointer bookkeeping into other classes. It is simpler to treat every click as a fresh arrival: always raise `onMouseExit` on the previous `hovered` if there is one, then set `hovered` and raise `onMouseEnter`.

The edge case is a repeat click on the same tile. It now gets exit and enter for itself, which is the intended behaviour. When `hovered` is null, only enter fires. I also update the header comment describing what a click is. Handlers that subscribe to these events probably need a look to confirm they tolerate an exit/enter pair on the same tile. A test should click the same tile twice and check that the second click produces exit(tile), enter(tile), over, down and up, in that order.